The order page's code-behind carries a few pieces of redundant ceremony. It casts the page to Page before registering alert scripts, calls ToString on a string that is already formatted, and converts the grid's row index to an int when it already is one. This noise makes the code harder to read. The cleanup should leave behaviour unchanged, and the reservation page's matching timestamp line should be tidied the same way.

In the order handler the min-order check, and in the row-deleting handler the NullReferenceException catch, both call ScriptManager.RegisterClientScriptBlock with (Page)this. The class derives from System.Web.UI.Page, so `this` is already a Page and the cast does nothing. The same handler builds `now` with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and then calls ToString again on the resulting string, which is a no-op. In the row-deleting handler, e.RowIndex is already an int, so passing it through Convert.ToInt32 adds nothing. None of these affects behaviour. They only make the reader wonder whether something subtle is going on.

I'm simply dropping the redundant casts and calls rather than restructuring the surrounding logic, because the goal is readability with identical output. The alert texts, the timestamp format and the Session["now"] assignment all stay exactly as they are. The reservation page has the same double ToString on its `now`, so I'm fixing it too for consistency. There are no edge cases: same types, same values. A check only needs to confirm that the alerts still fire on a below-minimum order and on an invalid selection, and that the stored timestamp keeps the same format.